Every place in the actions screens that fills the product label action choices has to pass an explicit false to BestmixProductLabelAction.GetProductLabelActions. That false is the normal case and means the recipe-label option is left out. The repeated literal is noise and hides the intent. We want ordinary callers to get the default set of label actions without stating the flag, and the options users see must stay exactly the same.

GetProductLabelActions(bool allowUseRecipeLabel) builds a fresh list on each call, and it always contains NoAction and GenerateLabel. In ActionsViewModel and ActionsLegacyViewModel, each row setup passes false, both when GenerateLabels is selected and when it is not. The replace dialog in ActionsViewModel passes false too. None of these callers ever wants the recipe-label entry, so the bare boolean says nothing at the call site. The simplest fix is a default of false on the parameter, after which these callers can drop the argument. I prefer this to adding a second parameterless overload, because one method with an optional parameter keeps a single code path. Any caller that does need the recipe-label option still passes true.

The behaviour must stay identical, because each call resolves to false exactly as before. I still need to check the other callers of GetProductLabelActions to see which pass true and keep them explicit. A default parameter value is compiled into each caller, so anything built against the old signature keeps working without a recompile. A test should confirm that a call with no argument returns the same list as a call with false. That list should contain NoAction and GenerateLabel and should not contain the recipe-label action.